The helper that builds toolbar buttons stores each new button in a variable named tileHorzButton, though it makes buttons of any caption and type. This misleads readers into thinking it serves only a "tile horizontally" command. The name should say what the variable holds.

The helper adds a control of the given controlType to tb.Controls, casts it to CommandBarButton, and sets its caption. If an image is given, it does something with it. Then it calls PasteFace, makes the button visible and enabled, wires hookFunc to Click, and returns the button, with a catch for any exception. Nothing in it is tied to tiling windows. The name tileHorzButton is probably left over from copying one specific button's code into a general helper. I rename it to button. That is plain, and it is the return value the caller gets back. A longer name would add nothing in such a short method.

This is a rename only. The Controls.Add arguments, the PasteFace behaviour that takes whatever is on the clipboard, and the event hookup all stay as they are. The name is local, so no caller has to change. The same kind of cleanup is going on elsewhere in the designers: settingslist becomes newDocumentName, factories becomes viewTypeNames, viewID becomes command, and designer becomes view. No new test is needed. The existing behaviour, such as buttons appearing with the right caption and firing hookFunc, should still pass once it compiles.